The "Flächenbindungen" (area commitments) administration window uses inconsistent naming. Its view model and its type list are called "AreaCom…", while the rest of the code base moves to "AreaCmt" for area commitments. Rename these so the names match. The window also lacks a way to show only commitments that are still active. Users want to hide expired or inactive ones so they do not have to scroll past them when they manage a member's current obligations.

Right now the view model behind the Flächenbindungen window is AreaComAdminViewModel. It holds the title, the search query, the season filter, the form fields for one commitment and the combobox sources. The commitment type appears as an AreaComType property (_areaComType) with a matching _areaComTypeSource list. "Com" could also be read as comment or community, and the class already carries a separate _comment field. I am settling on "Cmt", so the class, its constructor, the type property and the source list all become AreaCmt….

The rename also reaches the generated property names, AreaCmtType and AreaCmtTypeSource, because the CommunityToolkit generator derives them from the field names. Every XAML binding, every code-behind reference and the entity type itself probably need the same update in the other files. The window that constructs the view model has to be updated too. A single leftover binding name fails silently at runtime in WPF, so I need to search for every remaining "AreaCom" string.

For the new filter I add a plain bool _filterOnlyActive next to _searchQuery, which gives an observable FilterOnlyActive that a checkbox can bind to. It defaults to false, so the list looks the same as before until the user ticks the box. What counts as "active" has to be decided where the list is queried, probably by comparing the year-from and year-to bounds with the filtered season. Open-ended commitments with no YearTo must still count as active. A test should check exactly that: with the filter on, commitments that end before the season are left out and open-ended ones stay.